Menu and dialog code has no way to change the skins of the UI under this context-driven component. It needs to show the skin matching a hero's element and to turn skinning on or off while a dialog is up. Without that, elemental menus and dialogs cannot take on the right look.

Right now the component only enables itself when the current context equals its Context. It does nothing for the SkinManagerComponents below it. Other new code, such as the static helper that picks skins by outfit id or faction name, already drives skins by running through child skin managers and calling SelectSkinFromCriteria with a one-item list. I'll follow that pattern here rather than adding a separate helper. Element selection can live on the object the menu already holds. The element name is passed as the single criterion.

The two operations differ on purpose. Element selection runs only over active children (GetComponentsInChildren with false), so hidden branches keep their skin. Enabling or disabling for a dialog includes inactive children (true), so managers that become visible later are already in the right state. The element string isn't guarded against null or empty the way the faction helper's is. Callers probably pass a real element name, but that needs a look. I'll fully qualify List, because this file probably lacks the collections using. A test should check that selection skips inactive managers and that enabling reaches them.